The test harness can read grid rows and an object's screen position out of a "show" dump, but it cannot read world coordinates. The new agent tests need to check where a searched route starts, ends and passes, and the height of its points. That needs the route's 3D points.

The static Start helper already parses show output. One helper uses a multiline regex anchored on an object's name to pull the two screen integers that follow "screen (". The new agent tests need something different: the float world triples on a route line, which can hold many points, or on an object's line, which holds one. I plan to take the first line that starts with a given prefix, such as "route ". I cut off everything from " screen " so that screen coordinates are never read as world points. Then I match every parenthesised triple, allowing negatives and decimals, and return the triples as float arrays.

Matching by prefix rather than by exact name means one helper serves both routes and objects. If no line matches, First throws, which is acceptable in a test. The agent tests go through Program.BuildScene and Act, so those methods have to become internal. float.Parse follows the current culture, so it probably needs a look if a test machine uses a comma decimal separator.